The accessible objects of our toolbars, ribbon and menus are hard to use from screen readers and UI automation. A client cannot move to a toolbar's first or last tool, and cannot find which tool is under a point. A submenu inside an open menu cannot be opened and then walked through its object. The ribbon's application menu has no proper name or parent and shows nothing inside it when opened. Ribbon tabs also do not report whether they are selected. All of these objects should navigate, hit-test and describe themselves the way a normal Windows accessible tree does.

Today the toolbar, ribbon, ribbon tab, ribbon group, menu item and application-menu-area accessible objects derive directly from AccessibleObject. They supply a name, role, bounds and children, but Navigate and HitTest are left to the framework defaults. For objects that are not backed by a real window, those defaults probably give nothing useful. The project already has an AccessibleObjectWrapper base, which probably provides child navigation and point hit-testing on top of GetChild, GetChildCount and Bounds; I still need to check exactly what it covers. Moving every one of these classes onto that base fixes them all at once. Writing Navigate and HitTest again in each class would repeat the same logic six times.

The application menu currently gets the generic tool object, so it has no name when its caption is empty, and its parent is not the ribbon. I want it to have its own object. Its name should fall back to "File" when the base name is empty, and its parent should be the ribbon's object, or null when there is no ribbon. While the menu is open, it should expose its left and right areas as its two children. When it is closed it should report no children, and any index outside 0–1 should return null. Each area should give the menu's name and the menu as its parent, because a popup is named after the menu that opens it.

Tool bounds today only look at the owning popup menus, and only when the tool has no UIElement of its own. A tool placed in an application menu area therefore never finds the menu item that draws it. I am pulling the search out into an OpenMenuItem property that also scans the area's MenuItems while the file menu is open, and Bounds will use it. The default action may also need it so that a nested submenu can be opened through its object; I still need to check that. Tabs will report Selectable, plus Selected when the ribbon's SelectedTab is that tab.

The tests should check that a toolbar's FirstChild and LastChild are the first and last tools' objects. A hit test inside a tool's bounds should return that tool, and a point just outside should return null. Opening File and then its Recent submenu through their objects should give Recent a first child with non-empty bounds. The application menu should be named "File", have the ribbon as parent, and list two areas once opened, with the first area's tool having real bounds. Each test should close its menus at the end.